The format checks in set_data and add_link_data reject list items by comparing the format against the raw literal 0. That hides what the check means and can drift from the item-code definitions in HSMS. The checks should name the list item code instead, the same way the rest of the codebase now names formats.

Today set_data returns -1 unless link_case is CASE_1, the value pointer is non-null, and format is not 0. add_link_data makes the same checks against CASE_2 and then also checks link_size and link_count. The 0 is the SECS list item code. Elsewhere in the project, comments say "Format 0 marks a list". Across the codebase the same bare numbers are being replaced with named HSMS item codes: 16 becomes ICODE_A, 42 becomes ICODE_U2, and 8 and 0x29 become ICODE_B and ICODE_U1. So these two methods should use HSMS.ICODE_L, which keeps every list check tied to one definition.

This is meant to change nothing in behaviour, because ICODE_L probably equals 0. It is still worth confirming in HSMS before replacing the literal. A test should pin down that both methods still return -1 for a list format, a null value or the wrong link_case. It should also check that they still accept a scalar format, including ICODE_A.